The daily letter mission hard-codes its five-day streak cap as a bare number in two places. It is easy to change one and miss the other, and the tuning lives apart from the game's other balance values. The cap should come from the shared game constants.

The DayCount getter clamps m_ppnDayCount.Value to 5. Where the streak advances, a nDayCount above 5 triggers CompleteWholeDailyMission() before the value is stored. The clamp and the completion check have to agree. If someone raises the cap in only one spot, the streak would either show a wrong day or finish the whole mission at the wrong time. The same sweep is pulling other balance literals into GameConstant: the special coin value, the score amplification factor, the ride durations and the multipliers. So this limit belongs there too.

I'll import tangent.tomrun.constant and use GameConstant.MAX_DAILY_MISSION_DAY_COUNT in both comparisons. The comparisons stay strict greater-than, so the behaviour is unchanged as long as the constant equals 5. That value probably needs a check. A test should pin two things: DayCount never reports more than the cap, and CompleteWholeDailyMission fires only once the new count goes past it.